The device editor does not show default values for several settings that Connect reads for receipt printers: cash drawer opening and its command, commands sent before and after a document, and printing only the total. The editor should offer these with sensible defaults, so that newly configured devices behave predictably.

Each driver's attribute method builds a SerializableDictionary of capabilities and returns it. None of them declare defaults for the connection parameters Connect reads: open cash drawer, the cash drawer command, init commands, close commands, and print total only. The editor therefore has nothing to pre-fill. Copying the same five entries into every driver would drift over time. Instead, I'll put a protected static helper on FiscalPrinterBase4 that writes the "ConnParam…DefVal" keys (false, empty strings, false) and returns the same dictionary, and each driver's return becomes a wrapped call.

Drivers deriving from LicensedDriverBase still need a look to confirm they reach this helper. The helper uses the indexer rather than Add so that a driver which already set one of these keys cannot throw. The catch is that the shared default then overwrites that driver's own value. The Ethernet driver also gets its own defaults for characters per line and lines to feed before cut. A test should check that each driver's returned attributes contain all five keys with the expected defaults, and that existing attributes are untouched.